The view commands have lost their text and shortcuts. The engine's string table now keys command entries as Command.<name>.Text and Command.<name>.Key, and the image, tool and behavior command lists already read those names. The view commands still ask for the old ViewCommand_<name>_… entries. As a result, their descriptions come back empty and no default key gestures are attached.

The view commands should get their text and shortcuts from the same entries as every other command list, so menus, tooltips and keyboard shortcuts work again. Every view command should resolve to a text that exists in the string table.

Today GetDescription asks the string table's ResourceManager for "ViewCommand_{name}_Description" under StringTable.Culture. GetDefaultGestures reads "ViewCommand_{name}_Gestures" and "ViewCommand_{name}_Modifiers". FormatGestures pairs the comma-separated entries of those two strings by position and passes each pair to GetGesture. GetGesture appends the modifier after the key with "+" and sends the result through the invariant converter. Anything that does not come back as a KeyGesture becomes null and is skipped.

The sibling lists have moved to a single naming scheme. ImageCommands and ToolCommands read "Command.{name}.Text" and "Command.{name}.Key", and BehaviorCommands reads Command.<name>.Text. The table's entries were probably renamed to match, which would explain the failure: with the old ViewCommand_ keys gone, the lookups return null, so there is no description and FormatGestures has nothing to pair. The siblings also changed what the second string means. It is no longer a bare modifier list; it is the gesture's display text, joined to the gesture with ",". That is the separator the key gesture converter uses between a gesture and its display string, so "Ctrl+R,Ctrl+R" parses as a gesture plus its display text. The old "R+Ctrl" ordering puts the modifier after the key, which is not the order the converter expects. I will switch to "," here too instead of keeping "+" or building another format of my own.

The plan is to rename the three keys in this file. The description becomes "Command.{0}.Text" and the gesture becomes "Command.{0}.Key". The display text becomes "Command.{0}Key.DisplayString"; that name has no dot between the command name and "Key". It looks odd, so I need to check that it really matches the entries in the table and is not a typo. If it is wrong, the lookup just returns null and every gesture is converted without display text, so the mistake would be quiet, not a crash. The doc comments on GetGesture, FormatGestures and GetDefaultGestures also have to describe display text instead of modifiers.

On edge cases, FormatGestures already treats a null display list specially. When the display list is shorter than the gesture list, the remaining gestures get no display text, and an empty or null gesture list adds nothing. Those rules stay. Because the separator is now ",", a gesture or display text that itself contains a comma could split wrongly, both in the list parsing and in the converter. That probably does not occur in the table, but I will look when checking the entries.

A test should confirm that every value of the nested Command enum except "Last" gets a non-null string from GetDescription, and that the string is an actual value in the string table's invariant resource set. It should run the same check over the names of ImageCommands and ToolCommands through their GetName. The commands are WPF objects, so the test should read the names from the assembly's metadata and call the lookup methods directly, without creating the commands.